When the station is in station mode, the chatter director sends the occasional ping pattern on the wrong pacing outcome. It should fire when the station pacing choice is a check, not on the beeps outcome, so station chatter follows the selected station style. Also drop the leftover public bucketDenied field.

Right now the station branch in ChatterDirector runs only when host.stationMode is set and PacingRules.StationChoice(host.settings.stationStyle, stress, tu.burstBand) returns StationAction.Beeps. It then enqueues UttKind.PingPattern with a 0.5 chance, and only if host.settings.beepsEnabled. The action value it tests for looks wrong. The ping pattern belongs to the check outcome, so I'm switching the comparison to StationAction.Check. I'm keeping the beepsEnabled gate and the coin flip, because the user setting and the randomness still apply. I'm not adding a second branch for Beeps. Whatever the Beeps outcome is meant to produce probably lives in another place, and I still need to confirm the other StationChoice callers handle it.

The bucketDenied field is public and is declared at the top of the partial class. I'm deleting it. Before that I need to search the project for any remaining reads or writes, since the other partial parts or other classes may still use it.

For tests, one should force StationChoice to return Check with beepsEnabled on and an rng that gives a value below 0.5, and check that a PingPattern gets enqueued. A second should set the outcome to Beeps and check that no ping comes from this branch.